The status pane load handler casts every result of `ProductInfo.LoadResource` to `Image` before assigning it to the top-left, top-centre and top-right artwork. The casts look redundant and add noise. The loading code should read cleanly and behave exactly as it does now.

In `StatusPaneControl_Load` I load three PNGs through `ProductInfo.LoadResource`. I cast each to `Image` before setting `TopLeftIcon.Image`, `TopCenterIcon.BackgroundImage` and `TopRightIcon.Image`. Only this file is changing, so the casts can only go if `LoadResource` already returns `Image` or a subtype of it. I need to confirm that signature first. If it returns `object`, dropping the casts will not compile. Assuming it does return an image type, the casts do nothing at runtime, and dropping them removes clutter.

Everything else in the handler stays as it is. The widths still come from the loaded images. `TopCenterIcon.Left` is still set after `TopLeftIcon.Width`, as the comment requires. A null return would still fail at the `.Width` access, just as it does today. There is no behaviour to pin down in a test, so a successful build and an unchanged pane layout are enough.